The RecordWindow constructor builds its fallback subtitle from an interpolated string that contains no placeholders. That fallback is "Add a secure offline school record". It should become a plain literal so the code states what it does, and analyzer or style warnings about pointless interpolation go away.

When a module's Subtitle is empty, RecordWindow passes "Add a secure offline school record" to the FormWindow base constructor. Otherwise it passes module.Subtitle. The fallback is written with a leading $, but it has no braces, so the interpolation does nothing. The text and the chosen branch are already correct. The $ only suggests a formatted value that isn't there, and analyzers probably flag it. I'm removing the $ and keeping the literal, the condition, the title, and the 1040 by 720 size exactly as they are. I'm not switching to string.IsNullOrEmpty here. That would change behaviour for null subtitles, and that isn't the goal.

This looks like part of a wider tidy-up. In the update-verification code, a redundant AsSpan() on the PEM string passed to ImportFromPem is also going away. Other cleanups may need a look too. The runtime result doesn't change, so a test only needs to confirm two things: an empty Subtitle still yields the fallback text, and a non-empty Subtitle passes through unchanged.